The watcher code stores the result of looking up the anti-ransomware processes by name in a variable called `proname`, which reads as if it held a single process name. It actually holds an array of processes. The variable should be renamed so it says what it holds, and nothing the code does should change.

In the monitoring loop, `proname` gets the result of `GetProcessesByName(antiRansomwareProcessName)`. The code then checks its `Length`, runs `All(ar => ar.Id != int.Parse(pId))` over it and reads `proname[0].Id`. All of that is array-of-processes use, so the name misleads anyone reading the reboot and shutdown condition or the safe-mode fallback. I'll rename it to `processes` in the loop. `CheckIfDataValid` in the other file uses the same lookup and the same `proname` name, so I'll rename it there too to keep the two consistent.

This is a rename only. The conditions, the `int.Parse(pId)` comparison and the call to `SwitchToSafeModeIfWindowsIsNotShuttingDown` all stay as they are. The log strings still say "proname.Length == 0:" and "proname[0].Id". I'm leaving them unchanged so existing log searches keep matching. There's no new behaviour for a test to pin down. It is enough that the project builds and that the same log lines still appear when no matching process is found.